The QuasaVia interop assembly only exposes the coclass wrappers, such as LayersClass, LocalizableStringClass and MathUtilsClass. It offers none of the plain type names that COM consumers expect, such as Layers, LocalizableString and MathUtils. As a result, code cannot declare variables under those names, and it cannot write `new Layers()` and get the registered COM class back. Collection types should still work with foreach. Every wrapped coclass should be usable under its conventional name, the same way standard imported type libraries behave.

Right now each coclass here, for example LayersClass, LocalizableStringClass and MathUtilsClass, is a ComImport class. Its members are InternalCall externs that forward to the COM object. Nothing pairs it with a coclass-named interface, so callers have to refer to the ...Class type directly. The standard interop pattern is to have an interface carrying the friendly name. That interface is marked ComImport, CoClass pointing at the implementing class, and a Guid. This lets the C# compiler turn `new Layers()` into creation of LayersClass, and it lets signatures use the short name.

I'll add one such interface per coclass, placed just before its class, and give it no members of its own. Layers derives from VGCore.IVGLayers plus System.Collections.IEnumerable, because it is a collection and foreach has to work through the interface too. LocalizableString only derives from IVGLocalizableString, and MathUtils only from IVGMathUtils. Each interface gets its own Guid: F3110052, F3110053 and F31100C5, each followed by the shared -1771-7086-4DFA-3A9E19087E76 suffix. I'm not reusing the class's Guid. I still need to check these values against the type library. I'm not adding the interface to the class's implements list, because the class already implements the VGCore interfaces and the CoClass attribute only points one way.

The same change has to go into every other wrapper file as well: ArrowHeads, Documents, Duotone, FountainFill, Image and so on. The rule is that any collection type gets IEnumerable. A test should check several things for a sample of types. `new Layers()` should produce a LayersClass instance. The CoClassAttribute should resolve to the matching class. Each Guid should equal the expected value. For the collection interfaces, foreach over a Layers reference should compile and enumerate.